When a loft has no races and the user adds its first one, the race entry page fails to show entries for it. Birds entered for the new race either come up as empty rows in the grid or are not listed at all. Under Mono, a loft's first race should take entries exactly as any later race does: the birds are saved, listed by ring number, and counted in the total.

On Mono, a BindingSource that takes its list from a relation is told about its parent's current row only if the parent already had one. If the parent was empty when the child looked up its list, the child keeps a placeholder list even after the parent gets its first row. A DataGridView also finds its column fields only in the list it is first bound to, so a grid bound to that child shows empty cells. In this case RacesBindingSource gets its first race, but the entry grid's child source stays stale.

I plan to handle PositionChanged on the parent binding sources, namely RacesBindingSource, BirdsBindingSource1, PairsBindingSource and M1RacesFlownBindingSource. When the position is valid, each child source whose DataSource is that parent and whose List is not yet a DataView is told to look up its list again by calling EndInit, as it does at the end of initialization. Any of the known grids bound to that child is then rebound. I prefer this general fix to special-casing the races tab, because the same gap can occur with any relation whose parent starts empty. The DataView check keeps already-working children from being rebound on every move. A negative position needs no handling. The test deletes the only race, adds "Bethlehem", enters birds, and checks three saved entries, their ring numbers in the grid, and a total of "3".